The event-dispatch code in this file still uses the old error-reporting and key-building entry points after the shared helpers were reorganised across the project. Its two failure paths, codes "14304" and "14303b", call the variant that other files now call with a trailing flag, while this file passes only four arguments. The key for a set is also built through a different helper class than the one that finishes it. Both failure paths should report harmless errors the same way as the other four-argument callers.

Right now, when handling an event throws, the two catch blocks pass the exception, the code, symbolAufruf and Severity.harmless to GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.bdv and then return ErrorType.EventError. Elsewhere, bdv is now called with a fifth boolean argument, as in "Error 15304" and "Error 4001". One four-argument form (exception, code, context object, severity) goes through bdt, as in the "Error 15300" and "Error 15301" handlers. So these two calls most likely point at the wrong overload, or at one that no longer fits. Moving them to bdt keeps the arguments and the severity as they are. Adding a made-up flag to stay on bdv would silently pick a behaviour nobody asked for here.

The key building has the same kind of mismatch. The cache lookup on EICIBIGPCMADPDLIBJAACFCLFOEABCGEIDLP returns early on a hit. On a miss, the code builds schluessel with CJIPGLJEGHALGHAFABEPAALAAFNEHKAEINPC.LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA and then passes it to FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF.GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG. I'll call LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA on FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF, so both steps use one class and the arguments stay the same. I still need to check that the method there builds the key exactly as before, because otherwise cached entries would stop matching.

After the edit, both catch paths must still return ErrorType.EventError and must not rethrow. The "14303b" path sits inside a nested block, so it needs the same treatment as "14304". Other callers of the old names in files not yet updated should get a quick search.

A test should force each catch path to throw. It should then check that ErrorType.EventError comes back and that exactly one report arrives with the right code, context object and harmless severity. It should also check that the composed key for a sample set matches what was produced before.